The dolphin jump spawner keeps its most recent spawned dolphin in a field named just `g`. That name says nothing about what it holds, and it makes the spawn-then-delayed-destroy logic harder to read. The field should have a descriptive name, and behaviour must not change.

Right now dolphaneINt instantiates the dolphin prefab and stores it in `g`. It moves `g` to this object's position and schedules destroyydolpan after timeForDestory, which destroys whatever `g` points to at that moment. The summary comment already warns that only the latest spawn is tracked. If a delay is longer than 15 seconds, the destroy can hit the wrong instance. A one-letter name hides that shared, overwritten state. Renaming the field to spawnedDolphin makes the single-slot tracking visible to the reader.

This is a pure rename of a private field. I am not switching to Destroy(obj, delay) or tracking every spawn, because that would change behaviour. The only uses are the assignment, the position set and the Destroy call, and all three need the new name. The sibling non-jump spawner gets the same rename so the two classes stay consistent. Since nothing outside the class sees the field, a compile check and a quick play check that dolphins still spawn and despawn should be enough.